The harvest order handler's lookups for current orders filter on the wrong order state, so orders that are open for harvest are not returned. Both the all-orders lookup and the by-day lookup should return exactly the orders whose state is open.

Both lookups in HarvestOrderHandler follow the same pattern. One loads everything through harvestOrderDataService.Get(false), and the other loads a day's orders through Get(day, includeDeleted). Each then keeps only the orders where State == OrderState.Active and wraps the result in a BusinessLayerResponse. The state that marks an order as still open for harvest is OrderState.Open, so the filter has to compare against that in both places. The rest stays as it is: the data service calls, the includeDeleted pass-through and the existing catch. A wider refactor that pulls the predicate into a shared helper would be tidy, but it is not needed for two identical one-line filters. Other references to OrderState.Active across the project still need a look, since they probably carry the same mismatch.

A test should use the offline SQLite setup that the handler tests already build, with the online services as throwing proxies. It should save harvest orders in Open and in other states, on two different days. It should then assert that the all-orders lookup and the by-day lookup both return only the Open orders, and that the by-day lookup returns only the matching day.